Package handling fails badly on incomplete content. A package whose info.json has no data.bin beside it should be rejected clearly, naming the offending entry, instead of failing obscurely later. An entry with no data at all should be refused even when its metadata is complete.

When reading, the code pairs each info.json with a data.bin in the same folder using FirstOrDefault. If that file is missing, dataEntry is null and the loop carries on. It probably fails later with a NullReferenceException that says nothing about the package. I will check dataEntry right after the lookup and throw InvalidDataException with contentFile.FileName, matching the exception type the validation already uses. I check before extracting info.json so the error points at the structural problem.

In validation, an entry whose Data is null or empty only fails if a name or version field is blank. So a null Data with full metadata passes. Empty data plus metadata looks intended, perhaps as a metadata-only entry. Null data probably is not, and it may break later writing. I will add entry.Data == null to the inner condition and keep the existing message. Tests should cover a package missing data.bin, null Data with complete metadata (now rejected), and empty non-null Data with complete metadata (still accepted).